The status colours still key off the old verdicts Guaranteed, Impossible and Uncertain. Predictions now report concrete outcomes: success, no change, level loss and destroyed. Each outcome needs a distinct colour, in both the normal and the colorblind palette, so players can read the result at a glance.

Palette.For maps a PredictionStatus to a hex colour, with a colorblind variant for each. The enum it switches on now holds Unknown, Success, NoChange, LevelLoss and Destroyed. The arms for Guaranteed, Impossible and Uncertain no longer compile. I keep the existing colour pairs and move them to the new meanings. The green or blue pair goes to Success and the red or orange pair goes to Destroyed. The amber or yellow pair goes to LevelLoss, which is the middle outcome a custom FailureModel gives when a downgrade still has levels to lose. Unknown keeps its light grey.

NoChange gets no arm of its own, so it falls to the discard arm and takes the darker grey "#9A9A9A". That fits a neutral result and avoids a new colour. I still need to check the other places that switch on the old names, such as localization keys. A test should pin each status to its colour in both palettes, and should check that NoChange falls back to the default grey.